Several property getters on TowerUpgradeMenu decide whether a native field is empty by comparing a pointer against the integer literal 0. Instance, plant, upgrade1 through upgrade3, des, des2 and shootButton all do this. Depending on the language version and target the project builds with, that comparison may be rejected or read differently than intended. It also does not match the other wrapper classes, which compare against IntPtr.Zero. I want these null checks written so the file builds reliably. The getters should keep returning null for an empty field and a wrapper otherwise.

Every getter in TowerUpgradeMenu follows the same pattern. Instance reads the static field into a local pointer. The instance properties compute the field address from the object pointer plus the field offset and read the pointer stored there. Each then sets a flag from a comparison with the literal 0. A true flag returns null; otherwise the getter builds a managed wrapper around the address. The comment on Instance states the intent plainly: a zero pointer means nothing is registered, and null is returned instead of a wrapper around address zero.

The trouble is the comparison itself. Comparing an IntPtr with an int literal works when IntPtr is treated as the native integer type nint, as it is in newer C# versions. Under older language settings, == between IntPtr and int probably has no applicable operator, because IntPtr converts from int only explicitly. So whether this file compiles depends on project settings rather than on the code. The other wrappers changing alongside this one sidestep that. JustAnimator's animator getter tests intPtr == IntPtr.Zero, and I want TowerUpgradeMenu to read the same way.

I could cast the literal, for example (IntPtr)0, or switch the locals to nint. Both work. The cast is noisier than naming the zero pointer, though, and changing local types would ripple into the pointer arithmetic and the dereferences of *(IntPtr*)intPtr. IntPtr.Zero is the smallest edit, it is unambiguous in every language version, and it matches what the neighbouring classes already do. I will keep the flag variables and the if/else structure as they are. Only the right-hand side of each comparison changes, so the control flow and the wrapper construction stay the same.

The edge cases here are about behaviour staying the same. For Instance, the static field value is copied into the local via il2cpp_field_static_get_value, and the check applies to that copy. For the instance properties, the check applies to the dereferenced field contents, not to the computed field address. I must keep the comparison on *(IntPtr*)intPtr, because the address is never zero for a live object. Il2CppObjectBaseToPtrNotNull already rejects a null this before any of this runs, so nothing new is needed there. A field holding a nonzero pointer still goes down the wrapper path exactly as before.

Beyond the eight getters in this file, other generated-style wrappers in the project probably contain the same integer comparison. Any class that reads native object fields this way still needs a look. The TowerPlant and TowerNut edits moving in the same change suggest the wider goal is getting the whole set to build together. I will not assume what those other files contain until I check them. Setters in this class should not be affected, since they pass pointers through without comparing them.

A test should pin down two things. First, the project compiles under its configured language version, which is the actual failure being fixed. Second, the runtime contract holds: each getter returns null when its native field is empty and a non-null wrapper when it is set. That can be checked with a menu whose plant or upgrade slots are unassigned and then assigned, and with Instance read before and after a menu registers itself.